Parts of the peer-handling code in SyncApplication still use meaningless local names: the transfer-status loop, the cancel-transfer reply, and the whole OnPeerData packet dispatcher. In OnPeerData, the message type is named `e` and the payload is named `x`. Anyone reading or reviewing this dispatcher has to work out from context what each variable holds, and the `e` parameter looks like an event-args object. I want these names to say what the variables are, so the message handling is easy to follow and safe to extend. Nothing the code does should change.

Today OnPeerData takes a peer id, a Guid and a byte array. The Guid and the byte array are named `e` and `x`. The method is a long if/else-if chain. Each branch compares `e` against an ObjectTypes constant, or once against BRINENOR.Network.Common.MessageTypes.TransferDescriptor. It then builds the matching object, calls Deserialize on `x`, and passes the result to SyncManager, TransferManager, the ChatWindowManager instance, or a BackgroundRelay. Earlier, the status loop walks a list of PeerInfo as `e22` and copies fields into TransferStatus objects. The cancel path builds a ConnectionEntry called `re1` and sends it with PeerGateway.SendData.

None of this is wrong at runtime. The problem is readability. `e` in a C# handler suggests EventArgs, yet here it is a message-type Guid that drives the whole dispatch. `x` says nothing about being the raw serialized payload. `e22` and `re1` look like leftovers and hide their roles. A reader has to trace each one back to its declaration to understand a branch.

I'll rename the handler's parameters to `messageType` and `data`. I'll rename the loop variable to `transfer`, since each item describes one transfer's peer, ids, progress, state and name. I'll rename the outgoing cancel entry to `notice`, because it tells the remote peer which transfer was stopped. I considered also renaming the per-branch locals such as `ep`, `au`, `uc`, `re`, `ub` and `pe`. Those are scoped to a single branch and sit right next to their type names, so they cost less to read. Keeping this change to the names that span the method or carry the dispatch keeps it small and easy to check. I'm also not restructuring the if/else chain into a dictionary or switch. That would be a behavioural refactor with its own risks, and it is a separate decision.

The main hazard with renames in a method this long is missing one occurrence. A stale `e` or `x` would fail to compile, which is fine. The worse case is a name that still resolves to something else. I need to confirm there is no field or outer variable called `data`, `messageType`, `transfer` or `notice` that the new locals could shadow or clash with, especially inside the chat-message branch that I'm not rewriting. Every branch must still deserialize from the payload parameter and compare against the same constants in the same order. The cancel path must still send `cancel.TransferId` to `cancel.PeerId` under ObjectTypes.CancelTransfer.

OnPeerData is private, and its parameter names are not part of any call signature. Callers and the delegate it is probably wired to should need nothing. Still, I'll check how it is subscribed, in case something uses named arguments. No other files should need edits.

No new test is really needed beyond the build passing. If there is coverage of the dispatcher, it should confirm that each message type still reaches the same handler with the same deserialized content. A chat message should still reach ReceiveMessage with its text and font data, and a CancelTransfer packet should still stop and cancel the named transfer. The status snapshot should still carry the same peer, ids, progress, state and file name per entry.